The delivery schedule window's list does not reliably show each schedule's wine varieties, because they are not loaded automatically when schedules are queried. Varieties, like branch, attribute and cultivation, should always come with a delivery schedule, including when the list is read after its context is closed.

In AppDbContext, Branch, Attribute, Cultivation and Varieties on DeliverySchedule are all marked AutoInclude. For Varieties, though, that call comes before the HasMany(...).WithMany().UsingEntity("delivery_schedule_wine_variety", ...) setup. Probably that later many-to-many configuration replaces the skip navigation, so the AutoInclude flag is lost and Varieties stays empty unless a query includes it explicitly. The existing test in DeliveryScheduleServiceTest hides this because it calls Include(x => x.Varieties) itself. I will move the AutoInclude call after the many-to-many setup rather than add explicit Includes at every call site. The window, and any other reader, then gets Varieties the same way it already gets Branch.

The test should stop including Varieties. It should load the list in a using block and read it only after the context is disposed, as the window does, so lazy loading or tracking cannot fill the collection. It should still check the sorted SortIds per schedule ("GV" and "ZW") and also check Branch.Name, to pin down that the other auto-included navigations still load.